Fleeing from a battle has no test coverage. The game treats fleeing differently depending on whether the attacker has already struck. Before any attack, fleeing should cost nothing: the battle is submitted as a loss with zero steps and closes at once. After at least one attack, fleeing should cost the player honour and stamina and show the end-of-battle screen. Neither rule is pinned down today, so a regression in either would go unnoticed. I want a quest test covering both cases in one session, including attacking the same rival a second time from the raid list.

Today the `AttackRival` helper does everything in one go. It loads past the tutorial with `AssignLeader` and adds a "Rival" player with an army of 5. It clicks the HUD attack button, waits until `RaidsListDict` is non-empty, and sets up the battle prefab. It then clicks attack on Rival and waits for `cBattle` to open. The player's honour is never set, so it starts at whatever the tutorial leaves. There is also no way to attack again from the raid list without repeating the tutorial load.

A flee test needs two things that helper can't give. The first is a known honour value, because the flee penalty is reported in honour and I want to assert exact numbers. I'll give `AttackRival` an optional `honour` parameter defaulting to 0. It gets applied inside the tutorial callback after `AssignLeader`, so existing callers keep their behaviour. The second is a second attack in the same session. After the first flee the raid list reopens, and I need to click attack on Rival again. So I'll split the wait-for-list, click-attack and wait-for-open part into its own helper and call it from `AttackRival`. `BattlePrefab` stays in `AttackRival`, since the prefab only needs preparing once.

While splitting it, I'll tighten the wait condition from "the dictionary has any entries" to "the dictionary contains Rival". On the second visit the list may already hold stale or other entries. Clicking attack on a name that isn't there yet would probably make the test flaky. Waiting for the specific key is the honest precondition for `AttackBtnClicked("Rival")`.

The prefab setup also needs both flee dialogs, `fleeDialogBeforeFirstAttack` and `fleeDialogAfterFirstAttack`, forced inactive. The test asserts on `activeSelf` to tell which dialog the flee button chose. That only means something if both start hidden. I'll check whether the prefab ships them active, but deactivating them explicitly is cheap either way.

The test itself starts with 20 honour. In the first case it clicks flee and expects the before-first-attack dialog, then confirms. It then expects the battle to be closed immediately. It waits for the battle to become inactive and checks that a `submit_battle` request for this player ends in "/0". Honour should still be 20 and stamina 9. In the second case it re-attacks from the list, keeps the `battleData` reference, attacks once, and waits for `attackInProgress` to clear. Then it flees and expects the after-first-attack dialog with "6" as the HP-lose text. After confirming, it waits for the end screen's done button to be enabled.

The second case then asserts the battle outcome and the accounting:
- `AttackerFlees` is true and `AttackerWon` is false.
- The submit request for that `BattleUID` ends in "/1".
- The end label reads "-6".
- Honour drops to 14 and stamina to 7.
- Gold stays at 1000.
- The rival's honour becomes 6 and its army count stays 5.

Those last checks matter because a flee should not be scored like a won or fought-out battle. I'll finish with `AssertNoException`, and use the 1200-frame limits on the waits that span attack animations.